The configuration manager hard-codes file extensions as string literals in many places. The ".psq4" suffix for saved user configurations is repeated in listing, loading, saving, existence checks, deletion and renaming. The ".new" suffix for device description resources is written inline as well. If one spot is mistyped or the extension ever changes, some operations would quietly stop matching files that others create. I want each extension defined once, shared by every operation that builds or strips a file name, with no change to behaviour or to the files on disk.

Right now every method of the configuration manager that touches the file helper builds file names by concatenating a literal. GetAllConfigurations and ExistsConfiguration pass ".psq4" to RemoveFileExtension. LoadUserConfiguration, SaveConfiguration, DeleteConfigurations and RenameConfiguration append ".psq4" to the configuration name. Loading a device configuration appends ".new" to the part number and reads from Location.Resources rather than Location.Storage. That is seven separate occurrences of the same user-configuration suffix. Nothing ties them together, so a typo in one place, for example in the rename path, would produce files that listing never reports or that deletion can't find.

The fix I prefer is a small shared constants holder, FileHelperConstants, with ConfigurationFileExtension and DeviceDescriptionFileExtension. Every call site references those fields. I could add a private constant inside this service instead, but the extensions describe what the file helper stores, and other code probably needs the same values. One example is whatever enumerates device descriptions from resources, which should still get a look. A shared name beside the file helper fits better. This matches the parallel cleanup of the "ACDC" and "DCDC" variant strings into DeviceDescriptionVariant in the device description service. I don't want to push the extension into the file helper's API itself, because its Save, Load, Rename and Delete take full file names and changing those signatures is a bigger move than this cleanup warrants.

The values have to stay exactly ".psq4" and ".new", including the leading dot. RemoveFileExtension strips by the string it is given, and existing saved files must keep being found. Naming the fields doesn't change casing or comparison behaviour. I'll search the rest of the project for remaining ".psq4" or ".new" literals, for example in the file helper implementations or their tests, and switch them too, so there is truly one source.

Tests should pin down round trips. Saving a configuration "X" must make GetAllConfigurations return "X" and ExistsConfiguration("X") return true. Renaming and deleting must act on the same file name the save produced. Loading a device configuration must ask the file helper for the part number plus the device extension in Location.Resources. A mocked file helper can assert the exact file names passed, which guards the literal values.